The API pushes updated settings to this server over a socket on port 5004, but the server never listens there, so settings changes sent from the API are lost. The worker should accept those pushes while the service runs and stop with it.

Today the Worker's ExecuteAsync only reads the static API address and licensing flag, throws if unlicensed, and then goes into its Task.Run loop. Nothing binds port 5004, even though the API side (AppSettingsService.AtualizarAppSettingsAPI) sends settings there. I want the Worker to receive an ISocketService through constructor injection and start its server with IniciarServidorAsync on IPAddress.Any, port 5004, passing stoppingToken so shutdown also closes the listener. I don't await it, because the main loop has to keep running alongside it. The catch is that a fire-and-forget task swallows faults, so a bind failure would go unnoticed. The listener should only start after the licence check, so an unlicensed run never opens the port.

ISocketService has to be registered in DI, probably in the host setup, or the Worker can't be constructed. I also need to confirm that IniciarServidorAsync honours the token. A test should check that the server starts on port 5004 with the host's token and that it doesn't start when _licensed is false.